The internal helper that makes and caches colorized copies of images is named ImageTools_, with a stray trailing underscore. The same name is used for the private property that exposes it. This clashes with our naming conventions and reads like a leftover. Give both a clean, conventional name without changing behavior.

The class ImageTools_ makes styled copies of images and keeps them in a cache until it is disposed. It is internal and used here through a private lazily created property, also called ImageTools_. That property is backed by the _imageTools field, and the obsolete GetStyledImage method calls it. Neither name says anything the underscore is needed for. Dropping it gives ImageTools for both the class and the property. The property can share the type's name the way C# often does, and a call like ImageTools.GetStyledImage still resolves to the instance through the property.

This is a pure rename. The field type, the constructor, the cref in the class's own doc comment, and every reference in this file need to follow. The class is internal, so other assemblies cannot use it. Other files in the project that use ImageTools_ probably still need to be checked. Existing tests should pass unchanged, because the lazy creation, the caching, and the rule that Dispose releases the tools only if they were created all stay the same. A successful build is the main check.